When a client's business name contains a character a file name can't hold, such as the slash in "FERRETERIA GOMEZ S/A", saving the PDF breaks. The name then reads as a folder path, so the file ends up outside the documents folder or fails to save. This hits invoices, quotes and promissory notes. The PDF should still be saved in its usual folder, under a name built from the client's name.

In this file the path starts with a backslash and resolves against the root of the current drive. Global.RazonS goes into array2[3] unfiltered, in both the Global.presu == 1 branch and the other branch. The file is then opened with FileMode.Create. A slash in the business name makes part of the name a subfolder that probably doesn't exist, or points somewhere else. I'll split RazonS on Path.GetInvalidFileNameChars() and join the pieces with '_'. That keeps the rest of the name readable and the file stays in its folder. I won't strip those characters, and I won't reject the name.

The quote generator builds its path the same way from RazonS, and the promissory note does it from AquienP, so they get the same cleanup. Their comments need updating too. One side effect: two names that differ only in a replaced character now map to the same file, and FileMode.Create overwrites it. The printed "Razón Social" must still show the real name. Tests should set the client to "FERRETERIA GOMEZ S/A" and check two things: the PDF text shows the full name, and the saved file's directory is the documents folder.